The C# bindings for the ObmeNix module do not build, or cannot be used, because a number of native pointer types in its API have no managed counterpart. These include bool*, size_t*, void*, CryGUID* and CryGUID**, the two CryStackString sizes, the network, XML-sink, vis-area and character-instance interfaces, phys_geometry, the session and user ID structs, and a shared_ptr to ICryUnknown. Each of these needs an opaque handle type, in the same style as the existing float* one. Without them, any binding that takes or returns such a pointer cannot be compiled or called from managed code.

This file holds the opaque pointer wrappers for the ObmeNix module. Each wrapper is a small public class that holds a private HandleRef named swigCPtr. It has an internal constructor that takes an IntPtr and an unused futureUse flag, a protected parameterless constructor that wraps a zero pointer, and a static internal getCPtr that turns a null object into a zero HandleRef. The list currently ends with _ObmeNix_cs_SWIGTYPE_p_float, and then the namespace closes.

The need is that the module's API uses many more raw pointer types than this file covers. It probably has proxy methods whose signatures mention bool*, size_t*, void*, CryGUID and a pointer to it, CPriorityPulseState, CryStackString with 128 and 512 characters, the INet*, IRead/IWrite XML sink and source interfaces, IVisArea, ICharacterInstance, IBreakDescriptionInfo, phys_geometry, SCrySessionID, SCryUserID and std::shared_ptr<ICryUnknown>. Each of these needs a matching opaque class, or those signatures have nothing to refer to. I still need to check the exact set against what the module's interface actually uses.

I am adding one class per type and following the existing float* wrapper exactly. That means fully qualified System.Runtime.InteropServices.HandleRef and global::System.IntPtr, with no using directives. The new sibling files for CryScriptSystem, CryAudio and CryNetwork import System and System.Runtime.InteropServices and use short names instead. Both forms compile to the same thing, but keeping this file internally consistent matters more than matching those files. I also keep the per-module prefix rather than reusing a shared p_bool or p_void. CryNetwork and CryAudio each define their own p_bool or p_void under their own prefix. A single shared name would either collide in the common namespace or tie modules together that are otherwise generated independently. The mangled names for templates, such as CryStackStringTT_char_128_t and std__shared_ptrT_ICryUnknown_t, are odd-looking, but they must match the identifiers the calling code uses, so I keep them as they are.

These wrappers own nothing. They have no finalizer and no Dispose, and nothing is freed when they are collected. That is correct for opaque pointers whose lifetime the native side manages, but callers must not expect the wrapper to keep native memory alive. The null path matters: passing a null wrapper into a native call has to yield a zero handle, which getCPtr already guarantees. The protected constructor keeps the option of a zero-pointer instance for derived types. I order the new classes roughly by name, ignoring case, after the existing float one, so later additions are easy to find.

Alongside this, the other modules get their own opaque types, such as the CryLobby callback type and the CryNetwork, CryAudio and CryScriptSystem pointer types, so the whole binding set builds together. I should make sure no class name here duplicates one already defined elsewhere in the same namespace.

A test should first confirm that the assembly compiles with the module's proxies in place. Beyond that, a test in the same assembly, or one granted internal access, should check two things for a couple of these types. First, that getCPtr(null) returns a HandleRef whose Handle is IntPtr.Zero. Second, that wrapping a known non-zero IntPtr returns that same value through getCPtr. Covering void and the shared_ptr wrapper in particular would cover both the simplest and the most heavily mangled names.